The sprite-colouring scripts are full of redundant upcasts such as ((Texture)tx).width, where a Texture2D is cast to its base Texture only to read width or height. This adds noise and makes the dimension code harder to read and review. Texture and sprite-texture dimensions should be read directly, with no change in behaviour, across TestColor and the related colouring script.

In TestColor, three methods read dimensions through an explicit cast to Texture. Two read them from the freshly created Texture2D tx, which is sized from the sprite rect. One reads them from GetComponent<SpriteRenderer>().sprite.texture before loading a PNG. Both tx and sprite.texture are Texture2D, which inherits width and height from Texture, so the cast only selects the same property it would already resolve to. It has no effect on the result. I drop the cast and read tx.width, tx.height and sprite.texture.width/height directly. Behaviour stays identical. I am not touching the known limitation noted in the comment, where pixels are read from the texture origin rather than the sprite rect, and I leave the LoadImage sizing logic alone.

The same pattern exists in newColoring, on originalSpriteTexture, maskedSpriteTexture and brushTexture. It appears in the bottom-left position calculation, the brush start/end positions, the clamps and totalAmount. I clean those up too so the codebase stays consistent. Integer division such as brushTexture.width / 2 still works on ints exactly as before, because the cast never changed the operand type. There is nothing new to test. A quick check that the scripts compile and that colouring and loading a saved picture still behave as before is enough. I should also grep for any remaining ((Texture) casts elsewhere.